Calls to shared managers are spelled out as `SingeltonBase<GameManager>.Instance`, `SingeltonBase<GAManager>.Instance`, `SingeltonBase<HUD>.Instance`, and so on. That form is verbose, hides which manager is being used, and is inconsistent with how the types are normally referred to. Callers should access each singleton through the manager type itself, with behaviour unchanged.

In GDPRManager the prefs flag is set with `SingeltonBase<GameManager>.Instance.isPrefLoaded = true` right after `UserPrefs.Load()`. The panel-show and accept analytics events go through `SingeltonBase<GAManager>.Instance.LogDesignEvent`. GDPRManager itself derives from `SingeltonBase<GDPRManager>`, so I expect the other managers do too. If they do, `Instance` is an inherited static member and `GameManager.Instance` binds to exactly the same property. The rewrite is purely syntactic and needs no wrapper or new accessor. The same pattern runs through MainMenu, GDPRConsentConfirmation, GDPRSetting, LevelSelectionMenu and DialogueManager, and I want all of them updated together so the codebase uses one style.

I still need to confirm that GameManager, GAManager, MenuManager and HUD really inherit `SingeltonBase<T>`. I also need to check that none of them declares its own `Instance` that would shadow the base one and change which object is returned. Event strings such as "GDPR:PanelShow" and "GDPR:Accept" and the ordering around `isPrefLoaded` stay the same. The check is a compile plus a quick run through the consent flow and main menu to confirm the same events fire and the flag is set.